The home-screen windows beyond the first few have no end-to-end coverage. Unlocking and picking a hero, unlocking and equipping accessories, shop purchases, the monster collection, the daily newspaper and the notice board can all regress without any test failing. I want tests that drive each of these windows the way a player would, against the in-process server. They should check the server state, the diamond balance and the refusal toasts, so that a broken flow or a wrong rule shows up before release. No production behaviour should change.

The test class already has the pieces I need. It derives from Frames, so it has Until and Frames for waiting on the game loop. It has LogIn, Open<T> for opening a window and getting its view component, a toasts list that collects shown toast messages, and a folder path. The last existing test ends by checking that DataManager.Diamond is 100. What is missing is coverage for PlayerView, ItemView, ShopView, MonsterView, NewspaperView and BoardCastView. I'll add one scenario test per window rather than many tiny ones, because each flow builds state step by step: refused, then funded, then succeeds.

Several scenarios need to assert that an action was refused with a particular message. A refusal toast does not appear at once, so I'll add a small Refused(id) helper. It waits a few frames and then compares the last entry in toasts with LanguageManager.GetText(id). Comparing against the localized text, not a literal string, keeps the tests independent of the language table contents. Reading the last entry means each check only sees the toast the latest action produced.

For funding I'll use NetSend.ReadMail(1) and wait until the balance reaches 100. That goes through the real server path instead of poking DataManager directly, which would hide desync bugs. The hero test unlocks hero 2 without diamonds and expects 210185. It then funds, unlocks, and waits for UnlockActors to contain 2 and the balance to reach 0. It checks that the button text changes to 210009, and a third press should close PlayerView and set RoleId to 2. The shop test follows the same refused-then-funded pattern on the accessory item. It reuses the one MakeSureView instance. After that purchase, the last toast should be 210048. A real-money item, tried in this test environment, should be refused with 210023, and DiamondCharge should stay 0.

The accessory test is the longest. It opens the equip and unlock subviews and checks that the unlock guide is shown and its flag is recorded. Then it queues two finds. I need System.Linq for the Any check over UnlockingItems. 40001 has no unlock time and 40004 takes an hour, so collecting the first should need only waiting for canGetEffects. Rushing the second goes through the ItemUnlockView confirm, and the balance should end at 70. After that the test equips 40004 into slot 0 and tries 40001 with no free slot, expecting 210214. It buys slot 1 through the same confirm and then finishes the equip. Two details need care: the 210211 refusal right after the rush, and the slot price rule in the comment, which depends on the kill count. I should confirm both against the item config and the slot logic before I rely on them.

For MonsterView I take a reference to the first MonsterItem and close the window. I add a MonsterKill for actor 1001 to gameInfo and reopen the window. This assumes the window manager reuses the same view instance, so the old reference stays valid; that is probably the case, but it needs a look. Before any kill, selecting the slime must not open MonsterShowView. After the kill, the icon shows and the detail view shows the name, a kill count starting with "3/", and the first weakness.

The newspaper test pins down that the day's text is one of the two candidates, stays the same across a reopen, and that LocalManager.Newspaper is recorded. The board test checks the normal "Notice" title. It then points Msdk.WGPlatform.NoticeFile at a file under folder that presumably does not exist, reopens, and expects the 210219 fallback title.